The job-deletion helper still refers to creator and record enum members by names that no longer match the current enum definitions. It needs to follow the renamed members so the project builds. Deletion must still separate client-created jobs from remote ones and write a record for each deleted job.

Today the helper goes through the jobs and checks job.Creator against CreatorType.Client. Matching jobs go into the client deletion list and all others into the remote list. Both deletion paths then call DataBase.RecordFactory.Create with RecordType.DeleteJob. In cloud mode the second path also stores the job size on the record, but only when it is non-zero. The enum members used here have been renamed elsewhere in the project, the same way LoginType, QueueType and the rule condition types were. So these references now have to use CreatorType.CLIENT_SERVICE and RecordType.Eco.

I am changing the call sites instead of adding old-name aliases to the enums. Aliases would leave two names for one value, and every other caller is already being moved. The name RecordType.Eco is unclear for a deletion record. Before relying on it, I need to check its definition and what reads these records, probably reporting, to confirm it is the member deletions are meant to carry. A test should check three things: a job created by the client service goes to the client list, each deleted job produces exactly one record of the expected type, and the cloud-mode size is set only for non-zero sizes.